Two model instances that carry identical `Lignes` (same lines, same order) currently compare as unequal unless they share the very same list object. A freshly loaded or deserialized copy is therefore always "different", which defeats change detection and value comparisons. Equality should look at the contents of `Lignes`, and the hash code should stay consistent with that. The sibling models with `Lignes` or `Activites` collections have the same problem.

Right now `Equals` compares `Lignes` with `Object.Equals(Lignes, other.Lignes)`. For a list that only returns true when both fields point to the same instance or are both null, so any copy produced by deserialization or cloning fails the check. `GetHashCode` mixes in `Lignes.GetHashCode()`, which is also reference-based. To fix equality I need an element-wise comparison, and `SequenceEqual` from System.Linq fits. It keeps order significant and relies on each line's own `Equals`, which I probably still need to check is value-based. Null needs explicit handling: two null lists are equal, and a null list never equals a non-null one. `SequenceEqual` throws on a null source, so I guard it with a ternary.

The hash has to change too, or equal objects would produce different hashes. Hashing every element would work, but `Lignes.Count` is cheap and consistent with `SequenceEqual`: equal sequences have equal counts. I keep 0 for null. The same pattern applies to the sibling model's `Lignes` and to `Activites`. Tests should cover: distinct lists with equal contents are equal and hash the same, different order is unequal, null versus empty is unequal, and null versus null is equal.